A few methods in the tax dial code assign a result to a local variable only to return it on the next line. The extra variable adds noise without adding meaning. Clean these up so the methods return their result directly. Behaviour must not change, because this is a readability cleanup only.

In the TaxDialEntry factory Get(DataMap), the method builds a new entry into a local called item and then returns it. RemDPHCore looks up the DPH rate through GetTaxItem(idDPH).ValidRate, computes the net value through nested PriceRoundDial.Round calls using codes 3012, 3010 and 3011, stores that in netValue and returns it. Neither local is read again or carries meaning its expression lacks. I am folding each into a direct return. I keep dphRate, though, because RemDPHCore uses it twice, and inlining it would call GetTaxItem twice.

The rounding order and the codes stay exactly the same, so the results must not change. The order is the rate fraction with 3012, then the tax amount with 3010, then the net value with 3011. Other files get the same treatment, and each should be checked the same way. A test should pin RemDPHCore's output for a few currencies and rates, including a zero rate, to confirm the values are unchanged.